The hybrid-mode sync code in BaseSyncOperation no longer lines up with the UID search helpers and sequence-set API it calls. The plain UNDELETED search, the tiny-size "smaller than" search, and the larger/smaller size-window search are invoked in shapes the helpers probably no longer accept. The raw-fetch path builds its UID set through a conversion helper that is probably unavailable too. I want these call sites to use the current API so the sync operation builds again, without changing what is searched, how the ESEARCH and non-ESEARCH paths behave, or which UIDs end up in the raw sync.

Today BaseSyncOperation passes the whole sync context to several static ConnectionExtensions search helpers. The size-loop plain search calls RunUidSearchUidsCommandAsync with the context as its first argument and "UNDELETED" as the criterion. The hybrid path calls RunUidSearchUidsUndeletedSmallerCommandAsync and RunUidSearchUidsUndeletedLargerSmallerCommandAsync with the context as well. The raw-fetch local function turns the keys of messagesToFetchRaw into a SequenceSet through a ToSequenceSet extension. My reading is that the smaller and larger/smaller helpers now probably take the connection and an explicit ESEARCH flag, and that the conversion extension is probably gone. That would explain why these calls no longer resolve. I still need to confirm this against the helper definitions.

I keep each fix narrow. The plain UNDELETED search already has a form that takes the context, so I call it as context.RunUidSearchUidsCommandAsync. That reads better and, if I've read it right, binds to the same helper. For the two size searches I pass context.Connection and context.Capabilities.CanESearch rather than adding context overloads back. That keeps the ESEARCH decision visible at the call site, and the surrounding code already branches on it to decide whether to await the tiny search first. The "since" variant keeps taking the context, so I leave it as it is and don't force a uniform style. For the UID set I construct the SequenceSet directly from the selected keys. I'd rather not recreate a one-off extension just for this.

The size bounds must not move. The tiny search still gets hybridModeTinyMessageSize + 1, so that messages of exactly the tiny size are caught by the strict "smaller than". The larger search still gets the tiny size unchanged, so the two windows do not overlap. The raw-fetch keys come from a SortedDictionary, so building the set directly still yields them in ascending order. The comment there relies on the set being captured before the shared queue is cleared. A new set built eagerly from the keys keeps that true, as long as the SequenceSet constructor copies its input and does not defer it. That is worth checking.

A test should run hybrid sync against a server with ESEARCH and one without. It should check that a message of exactly the tiny size goes to raw sync once and is not also returned by the larger search. It should also check that the raw-sync UID set keeps its contents after the queue is cleared.